The HighlightedTextBlock control reads awkwardly. Update copies `this` into a local named `@this` and reaches every member through it, and OnTextChanged type-checks and then casts the same object twice. This is cleanup only. I want the code to read like ordinary modern C#, with highlighting, plain-text fallback, case sensitivity and the re-entry guard behaving exactly as they do today.

Right now OnTextChanged checks `d is HighlightedTextBlock` and then casts d again before calling Update. I can fold the check and the cast into one pattern match that binds `block`. Update does the reverse of what it should: it copies `this` into `@this` and uses that alias for Highlighting and Text, yet it still passes `this` itself to GetHighlightedText and GetIsCaseSensitive. The alias adds nothing, so I drop it and use the members directly. The rest keeps its current shape: the Highlighting re-entry guard, the reset in finally, the switch over `Tuple.Create(Text, highlightedText)` with its two empty-string cases, and the regex split. Rewriting the switch as plain ifs would also work, but it widens the change for no gain. The point here is only to remove the noise.

A related file gets the same kind of tidying. Examples are string concatenation without Convert.ToString, a direct Dispose in place of an `as IDisposable` check, and an unneeded object cast that goes away. Behaviour should not change anywhere. A test should pin that down. Empty or null highlight terms and empty Text should show plain text. Case-insensitive matching should still split the text into runs. Setting Text while Update is running must not re-enter it.